CryErosionDriver writes its erosion value inverted. A Burn of 0 sends 1 to the renderer's erosion property, and a Burn of 1 sends 0. Anyone looking at the material or at a shader that reads the property sees the opposite of the driver's Burn value, which is confusing. The driver should write Burn as it is, in both edit mode and play mode, so that 0 means intact and 1 means fully burned. Hiding, restore and the other per-renderer properties should keep working as they do now.

Right now the loop over Renderers skips null entries and reads each renderer's existing property block, so values like Tint survive. It then sets ErosionValueId to 1f - b, and a comment explains the inversion. After that it writes the block back and, when HideWhenGone is set, toggles r.enabled from hide. The only wrong part is the 1f - b. I'll write b directly and drop the comment that describes the inversion. I'm not adding a flag to keep the old mapping. One convention is simpler, and the point of the task is for the property to match Burn. Shaders that consume this property are probably authored for the inverted value, and they still need a look so their sense flips with this. The null skip, the block read-modify-write and the enabled toggling stay as they are.

The tests have to follow the new mapping. In the edit-mode OnValidate test, the first renderer's erosion goes from 0.75 to 0.25, while Tint stays 0.4 and the unlisted second renderer stays at 0. With Burn at 1, erosion reads 1 and the renderer is still disabled. The test name drops "Inverted". In the BurnOver test, Burn at 0.75 now writes 0.75. After Restore, both renderers read 0 and are enabled again. These cases pin down both ends and a midpoint of the mapping.